In MDIParent1, the comment "Each child gets its MDI parent before Show (see ShowUserCreationForm)" sits above cmdExit_Click, which sets no MDI parent, so it describes the wrong handler. It should sit on a handler that actually parents a child, so readers are not misled.

Right now the comment sits on cmdExit_Click, which only calls ExitPointFromSoftware and opens no child form. The nearest handler that does what the comment describes is cmdLayoutSetting_Click, which sets frmViewLayoutSetting.MdiParent = Me and then calls Show. The comment probably drifted when handlers were rearranged. Moving it above cmdLayoutSetting_Click puts it on code it actually explains. Deleting it outright would lose the pointer to ShowUserCreationForm as the reference pattern, so I would rather keep it.

This is only a comment move, so behaviour does not change. Nothing else in this file has to change, and no new test is needed. The test helper tidy-up going on alongside, which folds Closing and Count into TestHelpers and replaces FreshMainWindow with MainWindow, is separate work and does not depend on this.